The image swiper misbehaves in three ways. Images pushed right after the component starts can land in the scroll area before the base images, so the order is wrong. The snap-to-page easing can get stuck bouncing by one unit around the target instead of settling. And changing the index while there are no real images still tries to move. All three should settle correctly, and the picture viewer and tab bar should match.

Right now m_init becomes true at the end of Start, but the base images go in through the AddImageNext coroutine, which runs later. A PushImage call in that gap sees m_init as true and adds its image at once, ahead of m_imagesBase. The flag really means "base images are in place", so I will set it at the end of AddImageNext, after the loop over m_imagesBase, and take it out of Start. Until then PushImage defers through PushImageNext, and the comment should say that. PictureLook has the same ordering, so it gets the same fix.

In MoveToNear, once the remaining distance is under 1 it is replaced with 1, so the next check for "under 1, snap to target" never fires. The content steps a full unit, overshoots, and can flip around the target without landing. If that case yields 0 instead, the snap branch takes over and the content lands exactly on the target. PictureLook and TabBar use the same easing and need the same edit. ChangeIndex bails when GetImageLoopCount returns 0, but that count probably includes two loop copies, so the empty case is 2. That is worth confirming in GetImageLoopCount. Tests should cover a push before the first frame ending up after the base images, easing that ends exactly on the target from a sub-unit offset, and ChangeIndex with no images doing nothing.